In the bootstrapper window's constructor, the value read from AlvaDexBA.Configuration.Theme is stored in a local called `extension`. That name says nothing about what the value is and invites confusion with file extensions when the theme-selection logic is read or maintained. The variable should be renamed for clarity, with no change to how themes are chosen or applied.

Today the constructor reads AlvaDexBA.Configuration.Theme into a local named `extension`. It replaces a null or blank value with "Default", then compares the value case-insensitively against "orange" and "blue" to merge the matching ResourceDictionary. The comment above those checks already talks about theme names, so the variable name is the odd one out. I'm renaming the local to `theme` in its declaration, in the defaulting assignment and in both string.Equals checks. Nothing else about the logic moves.

This is purely a naming fix. Blank and whitespace values still become "Default", and "Default" or any unknown name still falls through to RootTheme, as the comment says. I'm not restructuring the branches, say into a lookup table, because that would mix a behaviour-neutral rename with a refactor. An existing test, if there is one, should still confirm that "Orange", "BLUE", an empty value and an unknown name each produce the same merged dictionaries as before. Other places that still use the `extension` name probably need a separate look.